In the Azito device, choosing a scope on the config tab and then switching to another tab, such as the profile, neither saves the choice nor closes the config page. The setting is lost and the old page stays up. Switching tabs should save the config and close it, as page changes elsewhere in the device do.

Today SceneAzito wires each device callback, such as DidConfig and DidProfile, straight to the page's Open call. A new page therefore opens on top, but nothing takes the current page down. Its save-on-close path never runs, so the scope picked with btn_scopeR never reaches LocalData.Config.Scope, and UIConfig(Clone) stays in the scene. Other pages opened inside the device switch through IUIAcDeviceContents.ChangeLayout after opening, which makes the shown page go down, save and close while the new one boots. The fix is to route every Did* callback through one small helper that opens the page and then calls ChangeLayout. I prefer that to adding save calls in each tab, because it keeps the lifecycle in one place and also covers the boot-mail and boot-profile paths, which call DidMail and DidProfile.

The test harness needs a placeholder for the UIConfig prefab: the three sliders, plus scope and position buttons with colliders, so they can be pressed. The test then opens config, presses btn_scopeR, presses btn_profile, and checks three things: Scope equals eRare, UIConfig(Clone) is gone, and the log holds no exception.